The state dump that describes the current screen contains three nearly identical blocks: one for gun items, one for outfit items and one for sign-in day items. Each block finds the objects, checks whether any exist, and writes one line listing the names that pass two tests. Because the blocks are copied, they are tedious to read and easy to get out of step when someone adds another item type or changes the format. I want one shared path for these lines while keeping the dump's output exactly as it is now.

Right now the dump calls FindObjectsOfType for GunItemUI, OutfitItemUI and SignInDayItemUI in turn. If the resulting array is not empty, it writes a formatted line. The line holds two name lists, each built by Names over the items that pass a condition. For guns and outfits the conditions check whether selectSprite and maskSprite are active. For sign-in days they are the negation of mask.activeSelf and the negation of collect.activeSelf. The only differences between the three blocks are the component type, the format string and the two predicates.

I'll add a small generic helper, constrained to Component, that takes the writer, the format and two Func<T, bool> predicates. It performs the find, the empty check and the WriteLine, and each call site becomes a single call. I'm keeping the format string as a parameter, not building it from a label, so every line's wording stays visible where it is used and matches today's text character for character. One alternative is to pass a collection of rows. For three calls that would be heavier than it needs to be, and a mistake would be harder to see.

There are a few details to get right. Names takes IEnumerable<Component>. Passing items.Where(first), an IEnumerable<T> with T constrained to Component, should work through covariance, because T is a reference type under that constraint. The helper needs Func, so I should check that the file already has System available, and TextWriter needs System.IO. Since text has WriteLine(format, ...), it is probably a TextWriter or StringWriter already, but I should confirm the parameter type fits. When no objects are found, nothing is written, which is the same as now. Each predicate is still evaluated lazily inside Names, so the order of evaluation does not change.

For testing, the main point is that the dump output stays the same. On a screen with guns, on one with outfits, and on the sign-in screen, the produced lines should match the current ones exactly, including the "selected"/"locked" and "today"/"past" wording. A screen with none of these items should produce no such lines.